The authentication option for connecting with a key file is named differently from the "private key" wording used in the validation and error messages. The option should be called private-key authentication everywhere, so the code and the messages use the same term.

The profile validator in Paths checks that `p.Authentication` is a defined value. When it equals `AuthenticationKind.KeyFile`, it requires `PrivateKeyPath` to be non-blank and fully qualified. If not, it throws with the message "Private key için tam dosya yolunu seçin." CodeConnect branches on the same member to emit `IdentityFile` and `IdentitiesOnly yes`. The "Private key yok." message, the validator's path message, and the path property itself say "private key", so I'm renaming the member to `PrivateKey` rather than adding an alias. An alias would leave two names for one concept and make `Enum.IsDefined` and switch statements harder to reason about.

Every reference has to move together, including the UI and any other callers. I still need to check how profiles are persisted. If the enum is serialized by name, existing saved "KeyFile" values would stop parsing, and they would need a compatibility mapping or a migration. If it is serialized by number, I should keep the underlying value unchanged. Tests should confirm three things: a `PrivateKey` profile with a relative or blank path is rejected, an absolute path passes, and the generated SSH config still contains `IdentityFile` for `PrivateKey` profiles.